When text or a watermark is drawn onto a picture whose DPI is not 96, such as a 72 or 300 dpi image, the original image and the overlay do not line up in the output. The image ends up scaled or cropped inside the result. Output for these files should match the original picture's size and content, just as it does for 96 dpi images.

Right now the drawing context draws originalImage into a Rect of PixelWidth by PixelHeight, so device-independent units equal pixels. The comment assumes the render target uses the same numbers. But the target is created with the source DPI, probably Pbgra32 going by the trailing comment, so it scales DIPs by DpiX/96 and DpiY/96. At 96 dpi that factor is 1 and everything lines up. At any other DPI the whole drawing gets stretched or shrunk against the pixel grid.

I'll push a ScaleTransform of 96/DpiX and 96/DpiY before DrawImage and pop it once the text loop finishes. That way the text drawn in pixel coordinates stays in the same space as the image. I prefer this to switching the target to 96 dpi because it keeps the source DPI in the saved file. A test should render a 72 and a 300 dpi image with text and check that the output pixel size equals the source and the text lands at the expected pixel positions.